The custom vertical scroll bar misbehaves in several ways. When the content is smaller than the view, so that LargeChange exceeds Maximum, Value (both set directly and reached by dragging the thumb) can go below zero. Its cache of stretched track and thumb images grows on every paint instead of being reused. AutoSize does not reliably size the bar to the arrow image. Holding the mouse on the track keeps paging after the thumb has reached the pointer, until the pointer moves. I want the value always within 0 to Maximum − LargeChange, stable memory across repaints, and paging that stops under the pointer.

The Value setter clamps in two steps. It applies the lower bound of 0 first and the upper bound of Maximum − LargeChange second, and its comment says so outright: the upper check wins when LargeChange is greater than Maximum. In that case the upper bound is negative, so Value ends up negative and the thumb rectangle is computed from a negative value. The drag path in OnMouseMove has the same order, checking below 0 first and above Maximum − LargeChange second. I want 0 to be the final word in both places, so I swap the order. In the setter I also test moValue rather than the incoming value for the lower bound, because after the upper clamp the stored value is the one that matters. In the drag branch each limit still moves prevMouseDown and oldValue to the pointer. When both limits fire, the second assignment leaves oldValue at 0, which is consistent.

The stretched-image cache is keyed by Bitmap. StretchVertically is passed Resources.track, Resources.tumbHBlueCenter and Resources.tumbHCenter, and each read of a resource property gives back a fresh Bitmap. So every paint misses the cache and adds a new entry, and bitmapsCache grows without bound. I could key the cache by something else, such as a name plus height, but the simplest fix that keeps the dictionary as it is reads those three resources once into readonly fields and passes the fields instead. The top, bottom and arrow images are drawn directly and never cached, so I leave them reading Resources.

For AutoSize the setter assigns Width from UpArrowRect.Width. That rectangle is probably laid out from the bar's current width, so using it to set the width is circular and would not snap the bar to the image. The comment says the bar should be as wide as the up arrow image, so I read the width from Resources.TopArrow directly.

The repeat loop for a press on an arrow or the track runs while mouseDown holds. For the track it also needs no part selected; for an arrow it needs that arrow still selected. The flags only change through OnMouseMove and OnMouseUp, which run during Application.DoEvents. If the pointer stands still on the track, the thumb can slide underneath it, but with no mouse movement nothing marks the thumb as selected, so the loop keeps paging past the pointer. After each DoEvents I re-read the flags at the current pointer position with getSelctedRect(PointToClient(MousePosition)). The loop then stops when the thumb reaches the pointer, and an arrow loop stops if the pointer has left the arrow. I update the loop's comment, which currently claims only DoEvents changes those flags.

Edge cases: when Maximum equals LargeChange the range collapses to 0, which both orders already handled. The negative case is the one that changes. Dragging with a negative upper bound now pins to 0 and resets the drag reference. This test covers the setter; the drag path gets the same reordering without a direct check. Re-reading the selection inside the loop costs one hit test per 50 ms step, which is negligible.

A test should set a small Maximum such as 10, set Value to 5, and expect 0. I would only trust that while LargeChange exceeds 10, which probably holds for the default and should be confirmed. It should then raise Maximum, draw the bar to a bitmap twice, and assert that bitmapsCache holds the same count after the second draw. That pins down that repaints reuse the cached stretches.